In AddStoryMarker, the timer branch uses the cryptic local names tm and tim, and it is easy to mix up which one is the caller's marker and which is the stored copy. Rename them so the code reads clearly, with behaviour left exactly as it is.

AddStoryMarker tries to cast the incoming marker to TimerMarker. On success it builds a new TimerMarker from it, calls CopyFrom, and adds that copy to TimerMarkers. The comment explains why: counting the timer down must never change the marker that was passed in. Any other marker goes into Markers only if it is not already there. The logic is fine. The trouble is that tm and tim differ by one letter, and the comment's whole point rests on keeping those two objects apart. Someone editing this could easily count down or store the wrong one.

I am renaming them to timer and timerCopy so the original and the stored copy are plainly different. I am keeping the as-cast with the null check rather than switching to another cast form, so the control flow stays the same and this remains a pure rename. Both locals are scoped to this method, so nothing else needs to change. Existing tests that check the stored timer is a separate instance from the argument should still pass without changes.